In the captain/sailor management panel, the captain list's page-up, page-down and cancel buttons do nothing when tapped, and neither does the sailor tab's detail button. Players cannot page past the first twelve captains, close the list, or see a picked sailor's details.

In the panel's setup, click handlers are wired for recruit sailor, the fire label and the confirm button, plus toggle change handlers. Nothing is wired to the list's BtnPageUp, BtnPageDown or BtnCancel children, or to the sailor group's btnSailorDetail, so those taps go nowhere. The fix is to hook them up in the same setup block. I'll use ArenaPanel.Button to look up each child by name, as other panels do for their buttons. Its pattern fits here because these buttons have no serialized fields on captainList or manageSailorsGroup. The page and cancel taps go to captainList.PageUp, PageDown and Cancel. The detail tap goes to the panel's own ShowSailorDetials. The spelling is odd, but that is the method name.

A test should load thirteen captains and check that the label reads "1 / 2". Paging down should show "2 / 2" with a single item, and paging up should return to "1 / 2". Cancel should hide the list. Then, on the sailor tab, picking a sailor and tapping detail should show sailorDitailItem with that sailor's name.